The expression API names the same idea in different ways. Dimensionless calculation steps take a single `digits` count. Other results take a `Round` argument. Strain and per-mille values already use a split between mandatory and optional decimals. This makes the API hard to learn, and it makes it unclear how a value will be printed in the calculation report. Dimensionless steps should take `mandatoryDecimals` and `optionalDecimals` like the rest of the API. The AEMM stage step should then print its four dimensionless results with three fixed decimals, as it does now.

The AEMM stage step builds four dimensionless steps, and each one passes `digits: 3` to `Expr.Step`. The four steps are the stress-strength ratio kσ at loading, the non-linear creep factor γnl, the least cracking ratio r_cr,min, and the distribution coefficient ζ. The per-face cracking ratio from the tension check is built the same way. None of these calls passes a unit conversion, so they all use the unit-less Step overload. That overload is the one I am rewriting so it has the same shape as the rest of the API. It will take nullable `mandatoryDecimals` and `optionalDecimals` and pass them on with `UnitConversion.Dimensionless`. It will accept either a string symbol or a `SymbolDef`. The `Round:` argument on the unit-bearing path is also becoming `mandatoryDecimals:`, so the whole codebase will use one vocabulary.

The code here needs no logic change. Each call site has to switch to the new named argument, or it will not compile. I am mapping `digits: 3` to `mandatoryDecimals: 3` and leaving `optionalDecimals` unset. I think this is the closest match to the old output, where a cracking ratio such as 0.7 printed with three places. I considered also giving an optional tail, as the per-mille strains do with 1 and 3. I decided against it because that would change how these coefficients look in the report. A plain rename keeps the report stable.

The steps keep their other settings. The `with` blocks that set `EurocodeRef`, such as "EC2 3.1.4(4)", "EC2 Eq. (3.7)" and "EC2 Eq. (7.19)", are unchanged. The `CalcExpr` wrappers and the tuple return from the creep-factor method are also unchanged. Some edge cases need a check. When a result is clamped by `Expr.Max`, it should still print three decimals, for example γnl clamped to 1 or a cracking ratio clamped to 0. Any other caller of the dimensionless Step that still passes `digits` also has to move, and I still need to search the rest of the project for those.

A test should render each of the four steps and the per-face cracking ratio. It should confirm that each value shows exactly three decimals, including the clamped values 1 and 0. It should also confirm that the Eurocode references still appear on the rendered steps.